The desktop Chart has no compile-time API. Its registration is an empty placeholder, so programmes cannot use its properties, series methods or click event without compile errors. RadialGauge, TagField, PopupMenu and MarkdownViewer have no desktop member declarations either. The compiler should know the members these controls expose at run time, so that generated window code and hand-written code that use them compile.

Right now RegisterChartMembers sits with the other empty stubs (drag items, keyboard, printing) in the desktop metadata partial. The class summary lists chart among the groups that declare nothing because their runtime class was missing. The Chart runtime class now exists, so the stub and the summary are both out of date. I am moving Chart into a separate partial-class file alongside the other data-view controls: RadialGauge, TagField, PopupMenu and MarkdownViewer. Most of their members come from the existing Web control declarations through RegisterFromWebControl, and RadialGauge's come from RadialGaugeApi.Members. Reusing those keeps names, types and descriptions the same on web and desktop. I only add the desktop-only extras by hand: Chart's Backdrop and LabelAngle, RadialGauge's RoundedEnds, and PopupMenu's Text.

In this file I delete the empty RegisterChartMembers, because two definitions of one method across a partial class would not compile. I add a call to RegisterDesktopDataViewMembers after the view-control registrations, and I drop "chart" from the summary list. I still need to check that RegisterChartMembers is called once from the group table. Tests should confirm that Chart, TagField, PopupMenu, MarkdownViewer and RadialGauge resolve with base type Control and expose the listed members with their Web types, including the overload picked by "AddTag/1".